For trust authority clusters, the commands that list TPM2 endorsement keys, TPM2 CA certificates and VMHost base images do not work as they should. The TPM2 key and certificate listings return nothing, even when the server reports that the cluster owns entries. The base image listing is not scoped to the requested cluster and returns only thin summary objects. The service code also no longer fits the current helper and SDK signatures it calls. The listings should return exactly the items that belong to the given cluster, with full details, so administrators can see and manage their attestation configuration.

Each listing follows the same pattern. It runs a vAPI task through TaskUtils, checks for SUCCEEDED, converts the result into a dictionary keyed by name and yields one object per entry. For endorsement keys and CA certificates, the loop keeps an entry only if its owner list (Tpm2EkOwners or Tpm2CaOwners) contains the cluster's Id. Right now the loop passes the Id object itself. The owner lists are probably plain strings of managed object ids; the conversion helper treats properties of this kind as List<string> read from snake_case fields. So the Contains check probably never matches, and both listings come back empty. The fix is to compare against trustedCluster.Id.GetMoId() or cluster.Id.GetMoId(). The objects I yield still receive the full Id, as they do now.

The conversion call is another mismatch. TaskUtils.ConvertTaskResult now takes an IDataValue and handles either shape of the map: a structure whose fields are the entries, or a list of key/value structures. It also unwraps an optional wrapper. Casting result.GetResult() to AnyValue no longer fits, so all three call sites should cast to IDataValue. I considered adding a local adapter in this service instead. Going through the shared helper keeps the map handling in one place, and it is also where the owner string lists get filled in.

For base images, List_Task is called with only the spec, so the request does not say which trust authority cluster it is for. I will pass trustedCluster.Id.GetMoId() before the spec, the same form the owner checks use. The loop builds TrustAuthorityVMHostBaseImageImpl directly from the summary and uses its version as the name, so the yielded object carries only summary data. I want each image to go through GetTrustedBaseImageDetails(services, trustedCluster.Id, img.Value) so callers get detailed objects. I still need to confirm that this helper's signature accepts exactly those arguments. I also need to confirm that it keeps the version as the object's name, because the existing comment promises that.

There are smaller fixes in the same file. CertificateConverter.ValidateCertificateObject now names its parameter ignoreNull instead of allowNull, so GetSubjectKeyIdAsName must use the new name. It keeps passing false, so a null certificate is still rejected. In the loop that skips entries whose instance could not be built, the check is currently instance.IsEmpty(). I am replacing it with a plain null check, because the instance can be null at that point and a method call on null would throw rather than let the loop skip. I am also adding a VimException alias next to the other usings so that references to it resolve unambiguously. I should check that it matches the alias form the task helper file uses.

Edge cases: a task result with no entries should yield nothing and not throw. An entry whose owner field is missing leaves the list property untouched, so Contains must not be called on a null list. I need to verify that the binding initialises these lists. A result that is neither a structure nor a list gives no entries at all.

Tests should check that an endorsement key or CA certificate is yielded only when the owner list contains the cluster's moid, and that entries owned by other clusters are filtered out. They should check that the dictionary key becomes the object name. They should check that the base image list task receives the cluster moid. Finally, they should cover both map shapes from the conversion helper, and a loop iteration where the instance is null and is skipped.